A call wrapped by RetryPattern re-runs on every later token change, not just the first one. After a token refresh, old calls fire again and again, and each runs with a newly created proxy. Each wrapped call should repeat at most once, on the first token change after it. That limit should hold even when no new log-on detaches the retry.

Today the loginNotValid handler is attached to tokens.TokensChanged and never removed by itself. Only a new log-on in ServerManagerImplementation detaches it. So every UpdateTokens call runs every earlier wrapped call again with a fresh proxy from createProxy, and those re-runs build up over time. The class summary even describes this "each time" behaviour. The fix is for the handler to remove itself as soon as it runs. A lambda can't refer to itself while it is being declared, so I declare loginNotValid as null first, then assign it, and unsubscribe at the start of the body. Doing this before createProxy means the handler is gone even if the proxy comes back null or the call throws.

The detach on a new log-on probably still works, but I should check that it handles a handler that has already removed itself. Removing it a second time from the event should be harmless. I'll update the summary comment to match. The test should register two calls and fire two token updates, then assert that the second update adds no calls.